The Threed ActiveX wrappers refer to the OLE standard types through a `StdType` namespace, but the standard OLE types library that the project should bind to lives under `stdole`. The AxThreed wrappers and the Threed interop interfaces should use `stdole` consistently so that font, picture and mouse-coordinate types resolve and the wrappers build.

Right now this wrapper imports `StdType` and marks its `Font` and `MouseIcon` properties with `ComAliasName` values of `StdType.IFontDisp` and `StdType.IPictureDisp`. The underlying Threed interfaces declare `Font`, `MouseIcon` and `Picture` as `StdType` types, and the mouse event sinks alias X and Y as `StdType.OLE_XPOS_PIXELS` and `StdType.OLE_YPOS_PIXELS`. If the wrappers and interfaces are to use the `stdole` types, every one of these references has to move together. Otherwise the casts such as `(StdType.IPictureDisp)GetIPictureFromPicture(value)` no longer match the interface members, and the alias strings point at a namespace that isn't there.

I'm renaming in place instead of adding a shim namespace or aliasing `StdType` to `stdole`. A shim would leave two names for the same COM types. While I'm in the `Font` getter I'll also drop the `(Font)` cast on `GetFontFromIFont`, which probably already returns a `Font`. The other wrapper and interface files need the same rename, and I still need to check that the project references the assembly that provides `stdole`. A build, plus setting and reading `Font` and `MouseIcon` on a hosted control, should confirm nothing breaks.